The Android custom web view renderer casts Element to CustomWebView four separate times while setting up the control. That makes the setup hard to read and easy to get wrong when it is edited later. It should be tidied so the element is treated as a CustomWebView once, with behaviour kept exactly as it is.

In the renderer's setup, Element is cast to CustomWebView each time a property is needed. The casts read CustomHeaders, Username, Password and RefreshPageAction, which means four casts of the same object within a few lines. The comment already notes that the renderer only works for CustomWebView. Repeating the cast adds noise and no protection. I'll cast once into a local, customWebView, and read everything from it. Headers still come from CustomHeaders. The client still gets Username, Password and Headers. RefreshPageAction still calls Control.Reload.

I'm keeping the hard cast rather than switching to "as" with a null check. A wrong element type should still fail loudly, and "as" would quietly change that failure into something else. A direct cast still throws on the same bad input at the first use, so nothing else moves. This is part of a broader cleanup with clearer local names and unused exception variables dropped. No test should need changing. A quick check that pages load with the headers and that refresh still reloads is enough.